The invoice slips screen (wiecobfat, the laser image used when a site's destTcobLaser is 9) has no automated test. Its Confirma path runs the invoicing for titles due on the screen's date. In real mode, a client's title due that day should get an invoice title: document FA, series UN, numbered from the FATURA serial, for the client's total, due on the date given. It should also get an invoice line naming the title and be marked invoiced. A title due later must stay untouched. Without a test, a break in this flow would go unnoticed. I want the screen driven end to end and these outcomes asserted.

Right now the screen-level tests cover other screens, such as the client screen check on dcliAEturma, but nothing exercises wiecobfat. The screen gathers a bank, a due date, a new due date for the invoice and a client, and Confirma hands off to piecobfat. That procedure is where the invoice title, the rfat line and the rtitFat flag are written. Real mode is the default, so a plain run of Confirma should persist everything, and the test does not need to toggle anything.

I'll follow the existing pattern. I'll open a Screen, get the context through Database(s), seed rows with Sql, call LogIn, and run the program through s.Run with a callback. The callback sets GUI fields by name and dispatches the button. The field names I expect are edtavBco, edtavData, edtavDtvenc and edtavDclicod, and the button is bttBtn_enter1. These still need a check against the generated screen class, because a wrong name would make the test fail for the wrong reason. I'll call p.cleanup() after dispatching, as the other screen tests presumably do.

The seed data has to satisfy whatever piecobfat and the screen look up:
- a dest row with destSIC 'N' and a matching pveest row;
- the bank 104 in dbco, with a dbcoL line carrying agency, account, product and carteira;
- a dcep row so the client's CEP resolves to an IBGE code and UF;
- the client 42 with a document, address and bairro;
- two BL titles for client 42 on bank 104, inserted through one parametrized statement.

Title 501 is due 2026-06-10 for 150 and title 503 is due 2026-07-10 for 70. Both have rtitsit '10' and an empty rtitemidup. I'm inferring which columns the selection filters on, so if the procedure also needs a FATURA serial row, that has to be seeded or confirmed as created on demand. I'll check the procedure.

I keep the second title to pin the boundary. Only titles whose due date equals the screen date are invoiced. The later title must keep a null rtitFat, and its 70 must not be added to the invoice. That gives the 150 total as a real assertion, not a coincidence.

The assertions pin down the following:
- exactly one FA title exists, so nothing is duplicated;
- its rtitvrab is 150 with series UN;
- its rtitdtven is the new due date 2026-06-30, not the screen date;
- one rfat row references rfattit 501;
- rtitFat is "S" on 501 and DBNull on 503.

Counts come back as long from the scalar helper, so I compare with 1L. The decimal and date values go through Convert to avoid provider type differences. I won't assert the exact invoice number, because that depends on the serial's starting state.

Nothing else in the test file should need to change. If the screen shows a message box or a confirmation prompt during Confirma, the harness may block. In that case the other files would need whatever hook the existing tests use to answer it, and I'll check that when I run it.